The pigs do not react to the threats and events meant for them. An enemy stun does nothing to a pig, pigs are never counted as scareable, the alarm bell does not reach them, and they do not play the happy animation when the level ends. These reactions currently only apply to characters of the E_WORKER type. Pigs should get all four: they can be stunned, scared and alarmed, and at level end every pig that is not building celebrates. The existing exclusions for home, building, shield and invisibility stay as they are.

Four places in this class gate their behaviour on WorkerType == E_PEOPLE_TYPE.E_WORKER. StunMe bails out for any other type and also returns early in HomeIdleState, StunnedState or BuildingWorkingState. CanBeScared requires that type together with no invisibility, no shield and none of the locked states. AlarmBell rejects other types plus several states. The OnLevelFinished listener sets HappyAnimationState only for that type and only outside BuildingWorkingState. The pigs carry E_PIG, so all four checks reject them. That is why stuns, scares, alarms and the celebration never reach them.

The smallest correct fix is to make each gate test for E_PIG and leave every state and flag condition untouched. I also update the comments so they say pigs instead of workers. There are two alternatives I am rejecting. Reassigning the pigs' WorkerType to E_WORKER would probably ripple into whatever else branches on the type. Dropping the type check entirely would let other people types be stunned or scared, which these methods clearly mean to prevent. I should still search the rest of the project for other comparisons against E_WORKER that were meant for pigs. Enemy or alarm code that pre-filters by type before calling into StunMe, CanBeScared or AlarmBell is worth a look as well.

Tests should pin down the following cases. A pig in an ordinary state is stunned by StunMe, while a non-pig is not. A pig already in StunnedState, HomeIdleState or BuildingWorkingState is not stunned again. CanBeScared is true for an unshielded, visible pig and false once the shield or invisibility is on. AlarmBell reaches a pig but not a non-pig. When the level finishes, a pig outside BuildingWorkingState switches to HappyAnimationState, while a building pig keeps working.